Popping a switched game state brings back the wrong one. After switching A to B to C, a pop makes A current instead of B, so the state stack behaves like a queue. The state being popped away is also only deactivated and never destroyed, so it lingers. A pop should return to the most recently saved state and clean up the one being left.

Right now the pop deactivates mCurrentGS and then takes the saved state from index 0 of mSwitchGSList. New entries go at the end of that list, so index 0 is the oldest one. A then B then C pops back to A and skips B. That is first-in-first-out, but going "back" through switches needs last-in-first-out. The fix is to read and remove at Count - 1. Simply inserting new entries at index 0 in SwitchGS would also reverse the order, but taking from the end keeps the push side untouched and is cheaper for a List. I also need to update the doc comment on the field and the inline comment so they describe the new order.

The state being left is deactivated but then just dropped and never destroyed. Once it is replaced, it should be destroyed before B becomes current. When the list is empty, the function logs the error and returns before reaching the destroy, so the deactivated state stays current and is not destroyed. mCurrentGS can be null, so the destroy needs a null check. Tests should check that A→B→C followed by one pop makes B current, that a second pop makes A current, that C is destroyed, and that popping an empty list leaves the current state in place.